When music is unmuted and the fade-in is very short, the music does not settle at its intended volume. It can end up louder or quieter than it should. After unmuting, the music should reach and hold its target volume however short the fade is.

The fade coroutine in SoundController waits roughly one frame per step and adds mMusicChangePerSecond times Time.deltaTime to each source's volume. It snaps to the target only when the volume is within .03 of it. With a short fade the rate is large, so a single step can jump past the target by more than .03. The next step keeps adding in the same direction, which moves the volume further away, so the loop never converges. I could clamp after adding or widen the snap window, but the window would have to grow with the rate. Replacing the add with Mathf.MoveTowards toward mMusicVolumeDest, using the absolute rate times deltaTime as the maximum step, means a step can never overshoot. The direction then comes from the target rather than from the sign of the rate. The existing snap stays as it is.

I need the same fix for both mSourceMusic1 and mSourceMusic2. In the rule test I set the fade-in duration on the MusicLost sound object to 0.075 before unmuting. I expect that makes the fade fast enough to overshoot, though I still need to confirm that the unmute path reads that duration. After half a second, the test should check that mSourceMusic1's volume equals 0.4 to three decimal places. I read that private static field through reflection.